The battle tests mark the battle tutorials as done by writing a bare number into the player's uFlag, with a comment listing which bits it stands for. Readers must do the arithmetic, and the value silently drifts if the protocol's bit values change. The tutorial state should be built from the protocol's own named flags.

Right now TutorialsDone writes 832 into SelfData.uFlag. The comment says this covers flags 64, 256 and 512. It is a hand-summed literal tied to the protocol's bit layout only by that comment, and comments rot. I am doing the same cleanup in TutorialTests and SocialTests, so BattleTests should follow the same pattern. I will OR together the tutorial constants on C2M_ModifyFlag, which are probably FLAG_TUTORIAL2, FLAG_TUTORIAL4 and FLAG_TUTORIAL5 for those bits. The file also needs a using for the GameServer protocol namespace.

I could keep the literal and just improve the comment, but that leaves the same drift risk. I need to confirm that the constants' numeric type converts implicitly to JToken on assignment, and that the three values really sum to 832. The battle tests themselves are the check: their expected screens must not change, which shows the login still reports exactly those tutorials as complete.